In the settings sheet, choosing a file under "Dizayn al" writes its product colours and settings at once, yet the message tells the user they take effect only when Kaydet is pressed. A user who closes the sheet without saving may still find the imported design partly in place. The import should do nothing until Kaydet, and closing without saving should leave everything as it was. Separately, after a bulk operation started from settings finishes, the sales screen's product tiles should refresh so they show the result.

Right now the choice callback in the "Dizayn al" picker calls Design.Load(f).ApplyTo(a, c) straight away, shows the toast using the count it returns, and calls YenileAktif. The toast's promise is already false at that point. I suspect c is the live catalog rather than a working copy, which would make cancelling unable to undo the colour changes, but I still need to confirm that. Either way the behaviour does not match the message.

My fix is to keep the loaded design in a field, alinanDizayn, and apply it in the save path. For the toast count I can use alinanDizayn.ProductColors.Count, because nothing has been applied yet. YenileAktif is no longer needed since the tab's values have not changed. In save I call ApplyTo after AyarKurallari.Denetle passes. This means a validation error returns early and the imported design stays pending until a later save succeeds. It also means the design's own values are not run through Denetle, which I should probably check. If the user picks a second file, it replaces the first, which is the result a user would expect. I am not copying a and c and restoring them on cancel, because that is more invasive than just applying later.

TopluIslem gets host.UrunleriYenile as a completion callback, so bulk operations refresh the product tiles. The host's signature probably needs a matching optional parameter. A test should pin down three things: picking a design and closing leaves product colours unchanged, saving applies them, and the tiles reflect a bulk change.